The design project's namespaces have been reorganized, and several types and namespaces now share the simple name `Manager`: the central manager hub, `App.Manager`, the design `Manager` and possibly one in the file namespace. In the file-handling code, and in the design dialogs and panels, bare `Manager.X` references no longer reliably reach the central hub, so the code will not build or may bind to the wrong member. Every such reference needs to point clearly at the intended manager. Runtime behaviour must stay exactly the same.

This file is in the `TELRIVIA.MLV5.MLDesign.File` namespace. It reaches the application-wide services through bare `Manager.` prefixes. There are many of them: `Manager.App.MainWindow.Dispatcher`, `Manager.App.OptionData`, `Manager.App.CanStartUpEdition`, `Manager.App.IsCompactEdition`, `Manager.Design`, `Manager.Edit`, `Manager.Input`, `Manager.Print`, `Manager.Printer`, `Manager.Window.Main`, `Manager.Variable`, `Manager.Graphic` and `Manager.Table`. Each one depends on C# simple-name lookup finding the `TELRIVIA.MLV5.MLDesign.Manager` namespace when it walks outward from this namespace.

Lookup is now ambiguous. The other files show that `TELRIVIA.MLV5.MLDesign.Design.Manager` is something that can be imported with `using static`, so it is probably a class. `DesignUndoBufferInfo` is reached through it. This file also uses `App.Manager.OptionChangedEventHandler`, so `App` contains its own `Manager` type. The `TELRIVIA.MLV5.MLDesign.Manager.File` namespace is being dropped from the usings elsewhere, which suggests the file-handling code now lives directly under `MLDesign.File`. If a type named `Manager` is declared there too, and I expect one is, lookup stops at it before it reaches `MLDesign`. `Manager.App` would then bind to the wrong symbol or fail to compile. I still need to check exactly which `Manager` types exist in `MLDesign.File`.

I could add a `using Manager = TELRIVIA.MLV5.MLDesign.Manager;` alias inside the namespace, as the dialogs and panels do. That does not help here. Types declared in the enclosing namespace are found before the aliases of that namespace declaration, and an alias whose name clashes with a type in the same namespace is itself an error. So in this file I write `MLDesign.Manager.` in full at every reference. `MLDesign` resolves cleanly from inside `TELRIVIA.MLV5.MLDesign.File` through the parent namespace, and the full prefix leaves no doubt about which manager is meant.

The references I leave alone are just as important. `App.Manager.OptionChangedEventHandler` in `InitializeEvents` already names the right delegate type, and `UndoRedo.UndoEventHandler` and `UndoRedo.RedoEventHandler` are unrelated to this clash. `MLFile.SetGraphicDefaultSize`, `Library.CloseMLFile` and `Application.Current.Dispatcher` also stay as they are. Nothing about control flow changes:
- The EditStatusChanged notification still goes through `Dispatcher.Invoke`.
- The global-change work is still posted with `BeginInvoke`, and the posted action still re-checks `IsOpened` and `FileType == EnumFileType.Layout`.
- The input objects are still cloned before `UpdateVariableSetting`.
- The printer-driver toggling in the sample path is unchanged.

The same problem shows up in other files. In the design code, `Manager.File`, `Manager.Graphic`, `Manager.CheckTable`, `Manager.Variable`, `Manager.Input` and `Manager.Design.GetString` each need the `MLDesign.` qualifier. In the dialogs and data panels (SetPrnFont, SetSymbolVariable, SetPrintPosition and the Rfid SetBasic panel), the old usings of `MLDesign.Manager` and `MLDesign.Manager.File` have to go. A namespace-scoped alias works there because those namespaces declare no competing `Manager` type. Once the alias makes `Manager` mean the hub namespace, `Manager.DesignUndoBufferInfo` no longer reaches the nested type. Those uses become `Design.Manager.DesignUndoBufferInfo`. The files not covered here probably need the same treatment, and I will look through them for leftover bare `Manager.` uses.

The main check is that the whole solution compiles. Beyond that, tests should confirm that behaviour is unchanged:
- EditStatusChanged still fires on the UI thread and only when the value changes.
- Changing the global file with a layout open still calls `Design.GlobalChanged`, `Input.UpdateVariableSetting` and `Print.ResetPreviousTestPrintParam`.
- The auto-save properties still read the option data, and the interval returns -1 when there is none.
- Compact edition still blocks head-tail, global and global-table creation with the W_Compact message.
- A new global file still gets one variable or one graphic according to `StartUpGlobalType`.
- A new global-table file still starts with one table.